In the GraphQL uploader, the client options field is named `qLHttpClientOptions`, which is clipped and hard to read. It should get a clear name that matches the `graphQLClient` field next to it, so the class is easier to maintain. Nothing else in the class should change.

Right now `GraphQLUploader` keeps its `GraphQLHttpClientOptions` in a field called `qLHttpClientOptions`. The constructor assigns it with an `EndPoint` taken from `Settings.Default.ToggleEndPoint`. `Reconnect` then passes it to `new GraphQLHttpClient(...)` with a `NewtonsoftJsonSerializer`. The name looks like a truncated prefix and does not line up with its sibling field `graphQLClient`. I'm renaming it to `graphQLClientOptions` so the pair reads together. The same kind of cleanup is happening elsewhere in the plugin: `className` becomes `methodName`, and `ourConn`, `pp`, `cardc` and `cardp` get descriptive names.

The field is private to the class, so the only references to update are the declaration, the constructor assignment and the use in `Reconnect`. I'll still search the project for any other use to be sure nothing is left behind. Behaviour stays the same: the endpoint and serializer are unchanged, and the 60-second `HttpClient.Timeout` set after construction is untouched. A test doesn't need to pin down anything new. It's enough that the project builds and that a reconnect still targets the configured endpoint.